The camera's play area (the viewport corners that keep the heroes inside the view) is set only for survival and local multiplayer matches, and never in arcade mode. Story/arcade levels therefore have a camera with no play area, so heroes can probably walk off screen. Every level's camera should carry the same play area from the start.

Right now BuildMatch in the match setup does two things. In arcade mode it returns early. Otherwise it finds "SinglePlayerCamera", sets its four BoundsTopLeft/TopRight/BottomLeft/BottomRight corners to the 0.05/0.95 viewport values, and then continues to the multiplayer hero spawn zones. So the bounds depend on the match mode, even though they describe the scene's camera rather than the match. The lookup by name also relies on the camera already existing when BuildMatch runs.

I'll move the bounds to where the scene builds the SinglePlayerCamera, setting them on the CSinglePlayerCamera right after adding it. That way every level gets them, and the name lookup here goes away. Keeping the mode check and just widening the condition would still leave camera state in match code, so that's worse. With the bounds gone, the arcade early return only keeps arcade out of the spawn zones, and goes too. BuildMatch then starts at the isMultiplayer check. I still need to confirm arcade is never multiplayer, because otherwise spawn zones would now be built in arcade. I'll update the header comment. A test should check that the camera carries these four corners in arcade, survival and multiplayer levels alike.